The six biome lookup methods for the hex mesh (full, half and third colour, and full, half and third UV) each carry their own copy of the same biome switch. The copies differ only in which field each one returns. Whenever the grouping changes, all six must be edited the same way. Today's grouping puts Forest and Jungle with grass, Ice with tundra, and everything else with plain. One copy that drifts would give a tile a colour from one biome and a UV from another. I want a single place that defines the grouping, and every lookup must return exactly what it returns today.

Right now GetColorFromBiome, GetUVFromBiome, GetHalfColorFromBiome, GetHalfUVFromBiome, GetThirdColorFromBiome and GetThirdUVFromBiome each switch on BiomeEnum. Grassland, Forest and Jungle map to the grass field. Desert maps to desert, Tundra and Ice map to tundra, and Marsh, Hill and Mountain map to their own fields. The default case returns the plain field, so water and any biome not listed falls to plain. The summary comment above the first method already describes this rule once, but the code states it six times. The only thing that varies between copies is the type, Color or Vector2, and which set of seven fields is returned.

The need is maintenance, not behaviour. Six hand-copied switches can drift apart without anyone noticing. For example, adding a new biome to the colour methods but not the UV methods would give a tile mismatched colour and texture data. With one copy of the mapping, that kind of drift cannot happen.

My approach is a private static generic helper. It takes the biome plus seven candidate values in a fixed order: grass, desert, tundra, marsh, hill, mountain, plain. It holds the one switch and returns the matching argument. Each of the six existing methods keeps its name and signature and becomes a one-line call to this helper, passing its own seven fields. Because the helper is generic, Color and Vector2 share the same code without boxing. Because it is static, it is plainly free of instance state. The other obvious options are a lookup table or dictionary per set, or an array indexed by a biome-group number. Both need extra fields built up front and would make it harder to see which field goes with which biome. Keeping the switch keeps the grouping readable in one spot and adds no allocation.

The risk to watch is argument order. The seven parameters all share a type, so swapping two fields at a call site would still compile and silently return the wrong colour or UV. I will pass the arguments in the same order the parameters are named and check each of the six calls against the field names. Evaluation changes slightly: all seven fields are read on every call, where before only one was. They are plain value-type fields, so this costs little. These methods probably run per vertex or per triangle during mesh building, so it is worth keeping in mind, but it should not matter. The default branch still returns plain, so unlisted biomes, water included, behave as before.

Nothing outside these methods should need to change. Their names, visibility and return types stay the same, so callers elsewhere in the mesh code are unaffected. The doc comment above the block can stay where it is, since it now describes the helper's rule. It is probably worth checking that it still sits over a sensible member.

A test should pin down, for every BiomeEnum value, that each of the six lookups returns the expected field. Grassland, Forest and Jungle should give the grass values, Desert the desert values, and Tundra and Ice the tundra values. Marsh, Hill and Mountain should give their own values, and every other biome should give plain. Setting distinct values for all 42 fields in the test makes a swapped argument show up at once.